After a bulk add, ExtendedObservableCollection raises only a Reset collection change. It never raises PropertyChanged for Count or the indexer. Bindings and listeners that watch those properties therefore keep stale values. A bulk add should notify Count and indexer changes the way single adds do.

The range-add method writes each item straight into Items, which bypasses the per-item notifications. It then raises one Reset CollectionChanged, and it does this even when the input was empty. Its own comment says Count and "Item[]" PropertyChanged are not raised. Anything listening through INotifyPropertyChanged for Count, such as a bound item count, never learns the collection grew. I want to keep the single Reset rather than fall back to Add per item, which would fire a storm of events. Before the Reset I raise OnPropertyChanged for nameof(Count) and then for "Item[]". That matches the order ObservableCollection uses for its own changes. I need System.ComponentModel for PropertyChangedEventArgs.

Like the Reset, these fire even when the input is empty. That is harmless, and I update the comment to say so. A test should subscribe to PropertyChanged, add two items, and assert the names arrive as exactly "Count" then "Item[]", with no duplicates.